When the language changes, anything subscribed to languageChangeEvent that reads LanguageContainer.NowLanguage gets the old language, not the one being switched to. Listeners should see the new language while they handle the change, and the new choice should still be saved.

Right now SetLanguage assigns e_Language, fires languageChangeEvent, logs "Translate To", and only then calls SaveLanguage. The doc comment says this ordering is intentional, so a handler reading NowLanguage still sees the saved value. Because of that, a listener that asks the container for the current language instead of using the event argument gets the previous language. That is surprising, and it probably makes handlers mistranslate. I'll move the SaveLanguage call up so it runs right after the assignment and before the event fires, and I'll rewrite the comment to say the new value is saved first. I'm not asking listeners to always use the argument, because reading NowLanguage is a natural thing for them to do.

In the language test, I'll subscribe a temporary handler around Toggle that records NowLanguage. I'll unsubscribe it right after so later toggles aren't affected. Then I'll assert that both the recorded value and the final NowLanguage are Korea, along with the existing checks on the label and made text.